Each test class in the game test suite writes its own helpers for reading a UI text, the active scene name, the data manager and server-side player data. TitleTests and others repeat these long engine calls inline. This makes the checks noisy to read and inconsistent from class to class. The wanted outcome is one shared set of these helpers in the common test base, used everywhere.

Today TitleTests asserts through the full chains: DataManager.GetInstance().IsJapanStore(), GameObject.Find("versionText").GetComponent<Text>().text, and SceneManager.GetActiveScene().name. BootTests keeps private static Scene and TextOf helpers, plus a Data property that returns the SaveData. StageSelectTests has its own Data property returning the DataManager, a Text helper and an Enter routine. I am moving Scene, TextOf and a static Data (the DataManager) into GameTest. The TitleTests checks then shrink to Data.IsJapanStore(), TextOf("versionText") and Scene. TextOf returns null when no active object has that name, so a missing label fails the Equal check instead of throwing.

BootTests now collides on the name Data, so I rename its SaveData accessor to Save and update its call sites. StageSelectTests drops its private copies and uses the shared helpers. TitleTests asserts the same things as before, so its behaviour should not change. The test run should stay green.